When copying a unit of measure from the UOM grid, cancelling the copy dialog does not abort the operation. The code still goes on to check the code for duplicates and continues processing as if the user had confirmed. Cancelling should leave everything untouched.

In the copy branch, the handler builds a frmUnitOfMeasure and seeds it with CopyRow using the active row's ID, Code and Name. It then calls ShowDialog and ignores what the dialog returns. Right after that it reads frmUnitOfMeasure.strCode, runs CheckDuplicateUOM_Code when ulgUOM has rows, and carries on with the rest of the copy. So a user who closes or cancels the dialog still reaches the duplicate check and whatever follows it. That can produce a spurious duplicate warning, or a copy the user never confirmed.

The smallest fix is to return early when ShowDialog returns DialogResult.Cancel. I still need to check that the form sets Cancel for its cancel button and for the window close box. Otherwise the result may be None, and the early return would not trigger. A test should cancel the dialog and confirm nothing is added or warned about. It should also check that confirming still copies the row.